Tapping a row in the in-game menu often opens the wrong entry, and the rows further down the list are hit the worst. The area that reacts to each tap should line up with the row drawn on screen, so that tapping a row such as ｼｽﾃﾑ opens that row.

The menu loop draws each row with DrawScaledImage at (iY + 1) + 0x1b * num6, which means rows sit 27 px apart. The matching AddTouch call places its rectangle at iY + 28 * num6 and gives it a height of 0x1b. Each touch area therefore slips one pixel further down per row. The error is small on the first rows and grows toward the end of the list, so a tap near the top edge of a later row lands in the previous row's rectangle. The touch id, 0xc0000 | num6, is fine as it is.

The fix is to use the same 0x1b step in the touch rectangle that the drawing uses. That is better than adjusting the height or adding an offset, because both calls then follow one spacing. The touch rectangle still starts at iY while the image starts at iY + 1, and I leave that one-pixel gap as it is. A test should tap at the top of the fifth row (y 140, with rows starting at 31 and 27 px apart) twice and check that the ｼｽﾃﾑ screen with セーブ opens.